The collection type that holds a layout's header, footer and body print items is called TWD. Its operations have equally opaque names: ZA, VXX and FA. ZA even means two different things depending on whether it takes an argument. Anyone reading the presenter, the layout classes or the print item classes has to work out from context what each call does. I want the type and its members renamed to say what they are and do, across every file that uses them, with behaviour left exactly as it is today.

Today PrintItemsPresenter holds three readonly TWD fields, printItemsHeader, printItemsFooter and printItems, and builds each one in the constructor with `new TWD(this)`. Create and Update cast the default layout's lists to TWD and pass them to the one-argument ZA. CopyTo calls the same ZA on the target's lists with this presenter's lists. In Load, for each list element, the code calls ZA with no argument, then VXX with the current element, and returns false if VXX fails. Print items such as BasePrintItemArrow, BasePrintItemText and the table class UBV call FA on their owner whenever a property changes.

The problem is readability, not behaviour. Every call site forces the reader to infer meaning. ZA is the worst case because it is overloaded. With no argument it empties the list before a reload. With a TWD argument it takes items from another list. From the call sites, the roles are clear enough to name. The no-argument ZA clears, VXX loads from an XML element and reports success, FA tells the owning collection to refresh, and the one-argument ZA merges from another collection. So the names become PrintItemCollection, Clear, Load, Refresh and MergeFrom.

I am choosing a straight rename over something larger, such as collapsing the overload or changing how the presenter copies lists. Create, Update and CopyTo depend on whatever the one-argument overload does today. Changing semantics while renaming would make the rename impossible to verify. The doc comments on Create stay accurate once the type name in them is updated. They say the casts require the incoming lists to be that concrete type, and that any other IDefaultLayout or ICustomerLayout implementation throws InvalidCastException. That contract is deliberate, and I keep the explicit casts.

The renamed type is referenced through the Lanvemex.Vision.Views.Translations.DataAccess namespace, so every file that mentions it needs that using directive. Besides this presenter, that covers the layout class with its two Create overloads and Load, and the print item classes. Those are OutlineBaseVectorShape, BasePrintItemArrow, BasePrintItemText and UBV, whose constructors take the collection as owner or presenter, plus their property setters that call FA. The layout class's Load already calls `.Load(element)` on freshly constructed lists, so I need to check how that call relates to VXX before renaming. Further files probably reference TWD or FA as well. A project-wide search and a clean build should catch every remaining use, since leftover old names will not compile.

On edge cases, the rename must not disturb the early return in the presenter's Load. A failed list load still returns false immediately, and anything already applied stays in place. Update still merges first and then iterates a ToList snapshot, because it may remove items inside the loop. The comment on the fields about staying 0.0 unless set by Create, CopyTo or Load is about the height fields, and it stays true. Member accessibility and the argument order of MergeFrom must match the old ZA so that CopyTo still copies from source to target and not the reverse.

Tests should fix the behaviour, not the names. Load from XML should fill all three lists and return false when a list element is malformed. A second Load should replace the previous items rather than append to them, which is what the clear step guarantees. CopyTo and Create should give the target the same items as the source. Create and Update should still throw InvalidCastException for a layout whose lists are not the concrete collection type. Setting ArrowEnds, EndPosition, Content or the table's column and row positions should still trigger a refresh on the owner.